Loading a saved Janus layout silently loses property values whose type lives outside mscorlib or the calling assembly. The stored value stays a plain string instead of becoming its original type. Values of such types should round-trip correctly through layout XML.

On deserialize, the code reads the "Value" string and hands it to PropertyValue.ConvertValue along with Type.GetType(valueType). Type.GetType with a name that is not assembly-qualified only searches the calling assembly and mscorlib. So for a type defined elsewhere, such as a Janus control enum or a System.Drawing type, it returns null. The conversion then fails or is skipped. The empty catch swallows the error and leaves value as the raw string. I keep that fallback but make the type lookup smarter. I try Type.GetType first, then walk every assembly loaded in the current AppDomain and ask each one for the name.

Scanning loaded assemblies is cheap and needs no change to the serialized format. That matters because existing layout files probably store short type names. If the type's assembly isn't loaded yet, the lookup still returns null and the old behaviour remains. A test should serialize a property whose type comes from a non-core assembly, deserialize it, and check that the value comes back typed, not as a string.